Test setup does not model a program restart faithfully. PrefManager keeps the values it read the first time, so a simulated restart, or a new test, can see stale progress instead of what the prefs file holds. Progress tests need each restart to behave like a fresh program.

The test base class gives each test its own temp persistentDataPath. In the constructor it calls Engine.Reset and SecurePrefs.reloadKey, and a separate Restart method does the same two calls to stand for a relaunch where only the prefs file survives. PrefManager is a singleton held in a private static _instance that caches values after the first read. Nothing clears it, so a restart, or the next test in the same process, reuses the old object and its cached stars and scores. That goes against the per-test isolation the class promises, and the new progress tests rely on it.

I'll clear the field through reflection in Restart, since PrefManager has no reset hook and I don't want to add test-only API to game code. The constructor will call Restart rather than duplicate the calls, so setup and restart stay identical. Reflection breaks at run time rather than at compile time if the field is renamed, so a test should check that stored stars are read again from the file after Restart.